Settings for the URSV-31x LoRa equipment type (Galleza_MR_URSV_311_Vega) are always flagged as incomplete, even when a version is present. The settings check should accept settings that carry a known version, since version and serial number are all this type defines and reads.

The settings check for this type first sets NoVersion when the version is missing. It then requires equipSettings["UnitCode1"] to be non-null, and sets NoSettings when it is null. The existing comment admits the type defines no such setting, so UnitCode1 is never filled and every check comes back with NoSettings. The required key is probably copied from a type that does read unit codes. I want the required setting to be something this type actually reads, and Version is the obvious choice. I could drop the requirement entirely, but keeping a required key makes an empty settings object still come out incomplete, which matches how the other checks behave. With no version, the result then carries both NoVersion and NoSettings. That looks redundant, but it is consistent.

I'll also rewrite the comment to say what the check now requires. The test should call InitHelperOfData.Init and look the type up through EquipTypeHelper.FindEquipType. It should pass settings with only Version set, here "78.0.10", using the reason EquipSettingsCheckReasonEnum.Present. It should then assert that the result is exactly Ok, which pins down that no UnitCode1 is needed.